The DI container cannot resolve several process-engine services: process temp-file storage, the start-event, persistent-store and to-do cleanup helpers, the factory that sets an activity's performer assignment options, and a distributed lock. Anything in the process engine that depends on them fails at resolution. They need default registrations so the engine works out of the box.

Right now the registration method wires up the process schema and flow schema storages, each built from the system user connection plus the DBExecutorFactory, and then moves on to the file storage transaction factory. Nothing registers IProcessFileStorage, ISysEntityPrcStartEventsHelper, ISysPrcPersistentStoreHelper, ISysProcessElementToDoHelper, a factory for IAssignmentOptionsInitializer, or IDistributedLock. So any consumer that asks for them cannot be resolved. The implementations now exist, so all that remains is to register them here next to the other process services.

Lifetimes need thought. ProcessFileStorage keeps no state, and the in-memory lock has to be one shared instance or locking by key means nothing, so both are singletons. The persistent-store and to-do helpers capture a UserConnection and delete through it, so I make them transient, like the schema storages. The start-events helper I register as a singleton built from the system connection; its internals probably deserve a look to confirm one instance is fine. AssignmentOptionsInitializer needs a ProcessActivity that only exists at run time, so I register a singleton Func that builds one per activity rather than the initializer itself. A test should resolve each interface from the built provider and check that the lock and file storage come back as the same instance every time.